Three graphics results are wrong. Downscaling a texture averages whole packed colour values, so carries bleed between channels. Subtracting one Size from another leaves a stale width-to-height ratio. Re-computing a quadrangle rotated about an anchor applies the turn again. Each should be correct and covered by tests.

Today the scaler averages the packed UInt32 values directly, so 0xFF and 0x100 blend into a number whose low byte is not the blue average. The fix is to average each 8-bit channel separately and then pack the results. A test should scale a 2×1 texture of 0xFF and 0x100 down to 1×1 and expect 127. Size's minus operator changes Width and Height on the copied struct, but WidthToHeightRatio keeps the old value. It has to be recomputed from the new sides, and 4×3 minus 2×2 should report 2.

In the quadrangle, recomputing points overwrites _newCenter with the centre it actually reached. The next recomputation then starts from the rotated centre and rotates about the anchor a second time. I plan to cache only that centre in _cachedCenter and leave _newCenter as the move target. The test rotates a square a quarter turn about Point.Zero, then calls FlipHorizontally, which probably triggers a recomputation. The centre should stay where the turn put it, compared to four decimal places.